The logout dialog's code-behind is cluttered with redundant casts. A property assignment and every call that toggles IsEnabled on the application's root visual wrap their values and targets in casts that add nothing, such as casting to object, to ContentControl or to DependencyObject. This makes a small dialog hard to read. The wanted outcome is the same behaviour with plainer code, in line with the cleanup of unused locals and needless casts in related files.

In LogoutDialog, the constructor sets messageLabel's Content by casting the label to ContentControl and InstallRecord.Tag to object. The key handler, OnClosed and the logout path each cast Application.Current.RootVisual to DependencyObject and box a bool to object before calling SetValue with Control.IsEnabledProperty. None of these casts changes what runs. messageLabel is probably already a ContentControl subclass, which still needs a quick look. RootVisual is a UIElement and so already a DependencyObject. SetValue takes object, so the bool boxes implicitly. Removing the casts leaves the same member calls, the same Constants.ReadInt32 indices and the same comparisons against zero.

The one thing I need to be careful about is that dropping the cast around the comparison must not change what is passed. It stays a bool, Constants.ReadInt32(n) != 0, not an int, so IsEnabled still gets a Boolean value. I leave the Constants lookups, the DialogResult assignments and the InstallRecord calls alone, because this pass only removes noise. I don't add tests for a purely syntactic cleanup. If there is a check at all, it should confirm that the dialog still shows the tag text and that the root visual's IsEnabled flips the same way on close and on a key press as before.